Putting away a received discrepancy order through UpdateDiscrepancyOrderSerialBin moves the serials to the chosen bin, but no discrepancy history is recorded and the bin and warehouse summaries are not updated. Bin suggestions read those summaries, so they go stale after a discrepancy putaway.

The discrepancy putaway endpoint builds orderTran from the grouped discrepancy rows, saves the serial bin changes with SaveChangesAsync, and then starts the push-notification job in the background. The OrderTransactionModel it builds has no OrderType set, and nothing after the save writes history or updates the summaries. So a_bin_summary and a_warehouse_summary never see the move. I have RUpdateDiscrepancyPaway, which takes putawayList, Logger, orderTran, the user and IP details, compId and bin, and I will run it fire-and-forget right after the save. That matches how the notification jobs already run, and it keeps the response fast.

The model also needs OrderType = OrderType.Discrepancy. Whatever consumes orderTran probably branches on that value to pick the history table. Because the update runs after the response goes out, a test has to call the endpoint, assert success and the new serial BinId, and then poll until the history row and the summary counts for the shelf and warehouse show up.